The admin database menu can reach the league's matchmaking board, but nothing checks that it actually lists the players matchmaking would find. Nothing checks that a listed player's row shows their uploaded save, or that a developer can start a fight with that player straight from the row. A regression in this developer tool would go unnoticed. The flow needs to be pinned down from start to finish. The board should show real opponents, each with the correct upload id. Attacking one from its row should put the game into combat against that exact player.

The admin DB menu is opened through DeveloperMenu's OpenAdminDBMenuButton. Its matchmakingButton probably fills rows cloned from playerMatchmakingDeveloperRowTemplate under the template's parent. Each PlayerMatchmakingDeveloperRow carries a userId text, an uploadIdLabel and an attackButton. The tests near this one cover other admin actions, such as the Facebook logout and unlink, but none cover the matchmaking list. I am adding a test rather than changing behaviour. If it exposes a bug, that bug needs its own fix.

For setup, I need a real opponent on the board. UploadedPlayer gives me a player with a save, and I read its gameDataUploadId from GameSparksServer so I can compare against it later. PostFameAndPower(300, 100) then puts a player on the board. I am assuming it posts for the player that UploadedPlayer just made current. If it posts for whoever is current on the device, that assumption needs a check. After that I boot on the real device id, reset EngineLoop and start a new process, so the admin menu runs in a separate session from the target's.

Two edge cases matter for the assertions. The template sits under the same parent, so the rows query must exclude it, and the template itself must stay inactive. Other players may also appear on the board, so I select the target's row with Single on userId rather than assuming it comes first. After the attack, I wait for GameFSM to reach combatState and assert that matchSnapshot.enemyInfo.id equals the target. Every wait uses RunUntil with a generous timeout, since these are server round trips.